The log class that emails updates about users not yet extracted to Frog builds a MailMessage and an SmtpClient and never disposes either. In a long-running extractor that sends these emails repeatedly, each send leaves its SMTP connection and message resources to be cleaned up whenever the garbage collector gets to them. The message and client should be released promptly once the email has gone out, or when sending fails. The email's content, recipients and SMTP settings should stay exactly as they are today.

Right now the email path creates a MailMessage from the school's configured From and To addresses. It builds the body from a fixed heading and then each entry in email_messages. It then makes a new SmtpClient, sets port, SSL, network delivery, host and credentials from the school settings, and calls Send. Nothing disposes the message or the client afterwards. Both are IDisposable. The client can hold an open connection, and the message can hold attachment and view streams. If Send throws, they are simply abandoned.

I'll wrap each in a using block, with the client nested inside the message's block, so both are disposed in reverse order and on the exception path too. The body building, the settings assignments and the decrypt of the password stay as they are, just indented. I considered try/finally, but using is the idiomatic form and expresses the same thing. The "Email sent." log stays after both blocks, so it is still written only after Send returns. The same cleanup is happening elsewhere: the photo Image gets a using, and the registry key in InstallationPath does too. This is part of a broader pass.

A test should check that a failing Send still propagates the same way as before and that the body text is unchanged. SmtpClient is hard to fake, so probably the best check is a manual send against a test server. Confirming disposal order needs nothing beyond the nesting.